The word-target settings mix up their fields. Saving records the project's current word total as the starting count instead of the start count the user typed. The zero-check also tests the project total instead of the words-to-write target. The result is wrong progress figures and a misleading "Need a TARGET word count" message.

Right now the save path sets cProject.WordCountStart from lblProjCount, which is the label showing the current project total. The user's entry in txtStartCount is ignored. The calculation routine also has a problem: after filling lblNumDays, it stops with "Need a TARGET word count" when lblProjCount parses to zero. So a brand-new project with no words yet can never get a per-day figure, even when a target is set. Meanwhile a zero target slips through to the per-day and percentage math. In both places the wrong control is read.

The fix is to read txtStartCount for WordCountStart and to test txtWordsToWrite for zero, which matches the status message. WordTarget already comes from txtWordsToWrite, so the two fields now line up. Convert.ToInt32 still throws on blank or non-numeric text, and whether the callers guard against that needs a look. A test should check two things. Saving should store exactly the typed start count. With a zero project total but a non-zero target, the calculation should go past the early return.